The system-parameters record for Polish payroll/HR (Param_systemu_KAD_PL) still calls its export command and export file path after DRAMERO. That is not what the fields are for: they hold the command and file path for the ZUS export. The misleading name appears throughout the model, the import and export field handlers, and the parameter-reading code, so anyone maintaining or configuring it is pointed at the wrong target. Rename these two settings consistently to reflect ZUS everywhere they appear. Keep their behaviour, formats and parameter positions in import/export unchanged.

In this import field handler, tableParam_systemu_KAD_PL is wired up in five places. BindControls is attached to and detached from eventUpdate_Polecenie_export_DRAMERO and Sciezka_pliki_DRAMERO.eventUpdate_Pelny_plik. The handler calls RegisterPolecenie_export_DRAMERO and RegisterSciezka_pliki_DRAMERO during registration and the matching Read methods when it reads a row. When there is no row, it clears both values to empty strings. The neighbouring members follow the same pattern: Polecenie_import_RCP with Sciezka_pliku_RCP, and Polecenie_export_PIT.

The problem is only the name. The model class is being renamed so that the field, its format constant, its isDirty flag, its event, its Format property and its path data object all say ZUS instead of DRAMERO. Once that happens, every reference here stops compiling until it follows. This is a rename of an identifier family, not a change of meaning. The format string keeps its length, and the path still uses DataPelny_plik.

I could add ZUS-named members beside the old ones, or keep the old names as obsolete aliases. But this code is generated in a very regular pattern across the model, the import and export field classes and the parameter reader. Aliases would leave two names for one value and double up the event subscriptions. A straight rename across all consumers keeps the pattern intact and lets the compiler point out anything I miss. That matters because each setting appears in several mirrored places: subscribe and unsubscribe, Register, Read, and the default reset.

The edge case that needs care is symmetry. The detach block has to unsubscribe the same renamed events that the attach block subscribes. Otherwise BindControls stays attached to a live event and the handler leaks. The reset branch must still set Polecenie_export_ZUS to "" and Sciezka_pliki_ZUS.Pelny_plik to "", just as it did before. Order also matters in the reader: the values are still taken from Parameter(15) and Parameter(16), so the ordinal layout of import files does not move. In the export handler, the values written between Standard_PL_zbiorow and Polecenie_import_RCP should keep their positions too.

Other places also have to follow. These include the export field handler's event wiring and Register calls, the parameter reader, and the model's properties, events, dirty flags and the Read and Register methods themselves. The model's Read method probably maps to a database column. I still need to check whether that column name contains DRAMERO and whether it should change, because renaming a column would mean a schema migration rather than just code. I should also search the project, including forms and any reflection-based registration strings, for leftover "DRAMERO" text. A reflected name might travel as a string, and the compiler would not catch that.

For testing, a round trip is the main check. Import a parameter record with known values in positions 15 and 16, then confirm they land in Polecenie_export_ZUS and Sciezka_pliki_ZUS.Pelny_plik. Export the record and confirm they come out in the same positions. A row-less read should leave both values empty. Raising eventUpdate_Polecenie_export_ZUS should trigger BindControls while the handler is attached and stop triggering it after detach.